Property-change notification in the hardware API goes through several differently named helpers, such as FirePropertyChanged, RaisePropertyChanged and NotifyPropertyChange. I want every class to use one consistent notification call, so the model layer reads uniformly and future base classes can rely on it.

This class raises change events for RefuseConnectionPointTagPropagation and RefuseChannelTagPropagation through FirePropertyChanged. Other classes in the namespace use RaisePropertyChanged or NotifyPropertyChange for the same job. The new base classes, ChannelMappedCollectionBase and ProcessingBlockBase, already call OnPropertyChanged with a property expression, so I am standardizing on that name and switching both setters here. The setters still fire only when the value actually changes. I am not keeping old-name aliases. That would leave the same inconsistency in place. The other renamed call sites still need a sweep so nothing calls a removed helper.

While I'm in this file, the channel-tag insertion computes insertIndex with Channel.IsEqual(previousChannel, null). I'm replacing that with a plain null test. Whether the two always behave the same depends on Channel's equality, which I still need to check. A test should cover two cases: when there is no previous channel the tag goes in at index 0, and otherwise it goes in right after the previous channel in BackingAvailableChannels.